Each UI test class in the test project keeps its own copies of the same small helpers: clicking a button or toolbar button, fetching a grid, setting a text box, and answering Mono's save-file dialog. The copies are starting to drift apart in signature and behaviour. The helpers should live in one place that every test class uses, so that fixing or extending one fixes them all.

In this test class, Get, Tool, Click and Grid are private static wrappers around Ui.Get. Other classes have their own Set, Click, Tool and Grid, and some of those Grid versions take no name parameter. There are two save-file answerers. This class's SaveAs(Form, string) reaches into the dialog through Ui.Get and is wrapped by Ui.OnDialog at the call site. Another class has SaveAs(string), which queues the OnDialog itself and reads the private fields with raw reflection. A WaitFor loop also lives in a test class instead of the shared Ui helper.

I'll move Set, Click, Tool, Grid (with the optional name, default "dataGridView1"), SaveAs(string) and WaitFor into Ui as public statics. Each test file then gets `using static Tests.Ui`, so existing calls like Tool(f, ...) and Grid(f) compile unchanged. I'm choosing the version of SaveAs that queues its own dialog handler, because it makes the call site a single line. That means the call in the R1 Excel export test becomes SaveAs(file) before Tool(f, "toolStripButton_Excel"). The local Get wrapper becomes redundant and can go, and the V helper stays. Remaining call sites that still call Ui.Get<Button>(...).PerformClick() inline can switch to Click or Tool. I need to watch for leftover local helpers whose names would clash with or shadow the imported ones, and check that every file using Tool or Grid has the using directive. The existing tests, such as the export asserting "导出成功！" and a non-empty file, are what pin the behaviour down.